The reference entity in AlneDex.Entities.Marketplace.References exposes the contracting authority's company code and full location. It does not say which procedure profile, by name and version, the record belongs to. Consumers need both values on the entity so they can show and filter by the profile without separate lookups.

The class currently ends with FullLocation, just after ContractingAuthorityCompanyCode. Every property follows the same pattern: a private backing field and a public virtual property whose setter goes through SetValue(ref field, value), which probably handles change tracking. I'll add ProcedureProfileName as a string and ProcedureProfileVersion after FullLocation, in the same style, so tracking and any proxying behave the same as for the existing fields. The version is a plain int, not nullable. That matches the assumption that every reference has a profile version. If the source can be null, though, a missing value will show up as 0, so I need to check the data. The name stays a nullable string.

Beyond this class, the data mapping or queries that fill these entities probably need the new columns. Other entities in the same effort gain fields too, so the persistence layer needs a look. A test should confirm that both values survive a load round-trip and that setting them marks the entity as changed through SetValue.